On Mono, the tray notification balloon from Chromium Updater sometimes fails to appear or never closes when the update check runs on a background thread. The tray icon can also linger after the user picks Exit from the tray menu. Balloons should show and close reliably from any thread, and the tray icon should go away when the app exits.

ShowNotifyBalloonTip takes a TipID, picks a message with a Select Case, then sets NotifyIcon.BalloonTipTitle and BalloonTipText and calls ShowBalloonTip(5000) directly. It is probably called from worker threads, and a balloon only closes itself on the thread that shows it, so showing it off the UI thread is unreliable. I plan to use the same InvokeRequired pattern the form already uses for text updates through SetTextCallback. If a call is needed, I marshal ShowNotifyBalloonTip back onto the form's thread through a SetByteCallback delegate, passing the original TipID so the message selection runs again there. I wrap this in a Try/Catch so a failed Invoke doesn't crash the worker, for example while the form is being disposed during shutdown. SetByteCallback probably needs to be declared as a delegate taking a Byte, matching TipID's type, and that needs checking.

ToolStripExit_Click only calls Me.Dispose(). On Mono the NotifyIcon is not part of the components container, so disposing the form leaves the icon in the tray. A Disposed handler that disposes NotifyIcon removes it along with the form. To test, trigger each TipID from a background thread and confirm the balloon appears and times out, then exit from the tray and check the icon disappears.